The theme tool's custom-painted controls leak GDI+ objects. Every paint allocates fonts, brushes, pens, bitmaps and Graphics objects that are never released, and nothing is freed when key labels are cleared. Over long sessions and repeated repaints, handle counts climb until drawing degrades or fails. Painting should release what it creates.

In this OnPaint override, each repaint builds a new 14-point Font with an empty family name, a SolidBrush from I_FONT_NM for DrawString, and a Pen from I_BORD_NM with width 2 for the border rectangle. None of them is disposed. GDI+ objects hold native handles, so a control that repaints often leaks steadily until the finalizer catches up, if it ever does. I'll wrap the font and brush in using blocks around DrawString. The pen is only used for one DrawRectangle call at the end, so I'll call Dispose right after it. I keep the existing comment and the order: fill, then text, then border.

The same leak pattern shows up in the sibling label classes and in the key-drawing code. Those places need brushes, scaled images, the Graphics/bitmap pairs, and cleared BiKeyLable instances released too. The shared BiFonts fonts must not be disposed, since they are static and reused. A test can compare GDI handle counts before and after many forced repaints and check that the count does not grow.